The ForallTest MonoBehaviour, like several sibling scripts, is cluttered with needless qualifiers: this. on its own fields and base. on inherited Unity members. This makes routine reading harder. The code should read idiomatically, with behaviour unchanged: the same rectangle, mouse check and "Inside" logging.

ForallTest rebuilds rec every frame from Screen.width plus XVal and the constant sizes. OnGUI then tests Event.current.mousePosition against it, calls base.print("Inside") and sets GuiEvents.Instance.IsMouseOnPause. Every field access except Size_X and Size_Y goes through this., and print goes through base., though nothing in the lines I'm working with shadows these names. The same style runs through the related scripts I'm cleaning together. That includes base.transform, base.InvokeRepeating and class-qualified statics such as FruitCountLevel8.HitCount. There are also explicit UnityEngine.Object/UnityEngine.Random qualifiers that become redundant once the unused using System is gone.

I'm dropping the qualifiers rather than adding more, because unqualified member access is the usual Unity style. Before dropping each one, I have to confirm that no local or parameter with the same name would capture it. In ForallTest, rec, XVal and print resolve to the same members either way, so the Contains check and the pause flag behave identically. A quick play-mode check should confirm "Inside" still logs when the mouse is over the box and that IsMouseOnPause still gets set.